In the sales report, when a query returns no sold items, the lists and totals clear, but the pagination and the stored sales from the previous result stay in place. Paging forward or backward then acts on stale data. An empty result should reset pagination and the stored sales too.

In the method that loads report items, the early return for an empty `DataManager.Instance.itemsVendidos` calls `LimpiarListaItems`, `LimpiarListaCategorias` and `LimpiarTotales`. It never touches `ventasRegistradas`, `ventasActuales` or the pagination. The comment there even says the old pagination is left in place. So after a non-empty report followed by an empty one, `SiguientePagina` and its siblings still page through the previous result's data. The summary above `SiguientePagina` says Paginacion exists only after a non-empty result, and that also stops being true.

The fix is in the empty branch: I set `ventasRegistradas` and `ventasActuales` to new empty lists and call `InicializarPaginacion(0)`, then clear the UI as before. I prefer this to adding empty-guards inside every paging method, because state then always matches the last load. I still need to check that `InicializarPaginacion` handles a count of 0 without a divide-by-zero or negative page index. I also update both comments.

A test should load a non-empty report, then an empty one, call `SiguientePagina`, and confirm that nothing from the earlier result appears.